The scatter plot code reads its scaled channel values through a helper called `TryGetT`, and in one renderer signature the parameters are named `xTScale`, `xTOffset` and the like. The "T" says nothing about what the helper does, which is to read a finite channel value and apply a scale and offset to it. Readers keep tripping over it. I want names that describe that read-and-scale behaviour, consistent across the 2D and 3D scatter builders, with no change in behaviour.

Right now `ScatterPlot3DBuilder` and `ScatterPlotRenderer` each have a private `TryGetT(row, key, scale, offset, out value)`. It first calls `TryGet`, which succeeds only for a present, finite value, and then applies the scale and offset. Both types call it in two passes, and the renderer also calls it from a further method. The first pass filters rows and works out ranges. The second pass rereads the included rows, and a comment in the 3D builder says those reads can't fail. The "T" suffix is unclear. In the renderer one method even carries parameters named `xTScale`, `xTOffset`, `yTScale` and `yTOffset`, which spreads the same unclear letter. I'm renaming the helper to `TryGetScaled` in both files and the parameters to `xScale`/`xOffset`/`yScale`/`yOffset`. That matches the short `xs`/`xo` locals already used elsewhere.

I considered merging the two identical private helpers into one shared utility. I'm keeping this a pure rename so that nothing moves and behaviour is plainly unchanged. Deduplication can come separately. Since the helpers are private, no outside callers should break, though I still need to check whether the other changed files refer to the old names. Logic, signatures beyond names, and call order stay identical, so existing scatter tests should pass unmodified. No new test is really needed. If any exists, it should confirm that the output for rows with missing or non-finite values is unchanged.